The record-layout code for the fuel sensor hard-codes byte offsets (20, 80, 140) and a record size (200) as bare literals. The other sensor types are getting the same cleanup. The offsets should be tied to the record's named layout, so a layout change can't leave them silently out of step.

Right now the fuel sensor's layout method places batt at off+20, fuel at off+80 and temp at off+140, then advances off by 200. A comment explains the literals as 60-byte Analog blocks after a 20-byte lead-in. The numbers live in two places, the literal and the struct layout they describe. If RAW's layout ever shifts, this code will write to the wrong place without any error. The door, temperature, beacon and filter records are moving to their RAW.BATT/TEMP/SIZE fields, so I'll use RAW.BATT, RAW.FUEL, RAW.TEMP and RAW.SIZE here too.

I'll keep the arithmetic comment for now, but it should match the constants or be dropped. I still need to check that this class's RAW actually defines FUEL and that the values equal 20/80/140/200. Otherwise the written layout changes. A test should serialize a fuel record and pin the batt, fuel and temp offsets and the 200-byte advance so the output stays byte-identical.